DeepLinkingResponseViewModel cannot currently be constructed with its dependencies. Its services and its close and main-interaction commands are never set. The deep-link response screen needs a proper constructor so the container can build it and the close and main actions work. This should match the other deep-linking view models.

The view model exposes CloseAsyncCommand and MainInteractionAsyncCommand as get-only properties. It also relies on an event tracker, navigation service, deep-linking factory and user country service. Right now nothing assigns any of these, so the commands stay null and the fields are never populated. The base class needs a task manager factory, a cache update service and an SCA manager. I'll add a constructor that takes those three and passes them to base. It will also take the four services, store them in the existing fields, and build both commands with Command.Async, bound to ExecuteCloseAsync and ExecuteMainInteractionAsync.

Other view models in this area, such as InboxCheckerViewModel and OngoingProcessDeepLinkingViewModel, get the same pattern. That keeps DI registration uniform. I need using directives for DradaDor.Base.Sca, Services.Cache and Utilities. I should check that the Execute methods exist with matching signatures. A test should resolve the view model and assert that both commands are non-null. It should also check that running close calls the navigation service.